Pressing Escape on the general definitions form should first close an open combo box drop-down and leave the form and its typed text alone; only a second Escape should close the form. Today nothing tests this with real keyboard and mouse input.

The test class already opens the form with Ac, switches tabs with Sec and finds controls with Bul. What it lacks is a way to drive the form the way a person does. Setting properties or calling handlers directly would skip the path where the drop-down's own window receives Escape first. So I need real X input. I'm adding a shared helper in Ortam. It runs an xdotool command line, waits for the process to exit, and then pumps Application.DoEvents for about 300 ms so the form can process the events it receives.

The test opens tabBordro and sets the Text of txtBordroAlanAdi to "Gece Zammı". It then finds the single Button inside cmbBordroAlanTuru and clicks its centre, using the screen coordinates from PointToScreen. After the first Escape, the form must not be disposed and the text must be unchanged. That guards against Escape clearing fields or closing the form while a drop-down is open. After the second Escape, the form must be disposed. The Finally block still calls Close, so a failed assertion does not leave the window open.